The tunnel add, remove and list commands still call the validation, tunnel-grouping, option-formatting, file-saving and protocol-formatting helpers by old, unclear names. Those helpers and the `Protocol` enum members (now `Plain`, `HTTP`, `TLS`, `HTTPS`, `SMTPE`) have since been renamed, so this code no longer lines up with the rest of the project. The tunnel commands need to build again and behave exactly as before. That means the same validation, the same hints and messages, the same config-file saving and the same list formatting, so the new console tests can exercise them.

Today `bnbcp` validates the incoming tunnel through `dcetp.khllq` with an `sqihu(false)` formatter. It then builds inbound definitions for the existing tunnels with `hdcts.lgips` and merges them by endpoint with `hdcts.euqlm`. Next it expands the new tunnel with `hdcts.pmzwz`, indexing it at `configuration.Tunnels.Length`, and adds each pair into a matching global endpoint via `qfles` and `uwuzl`. On failure it logs a certgen or tunnel-list hint, chosen by `dcetp.rqsjh`. On success it appends the tunnel and saves through `qitel.tghzx(bmzlv.shwht, ...)`. Delete uses the same save call. The list printers go through `uufat.kmkmg` and `uufat.souko`, and switch on `Protocol.Tcp`, `Http`, `Tls`, `Https` and `SmtpE`.

None of those names match what the helpers are now called. `TunnelDefinitionHelper` in namespace `cwyxj` now takes `OptionNameFormatter` and works with `TunnelDef` and `TunnelGroup`. `TunnelDef` exposes `InEndPoint`, and `TunnelGroup` exposes `Add`. So every call site here has to follow:
- `TlsProxyConfigurationValidator.ValidateTunnel` and `IsSpecificCertificateRequired`
- `TunnelDefinitionHelper.CreateInboundDefinitions`, overloaded for the tunnel array and for a single tunnel with an index, plus `MergeTunnelDefinitions`
- `CliParser.GetCommandString`
- `TlsProxyConfigurationFile.Save` with `ProgramSettings.ConfigFilePath`
- `ProtocolExtensions.IsEncrypted` and `TlsVersionsToString`

I also need `using Rebex.TlsProxy.Config` and `using cwyxj`.

I'll rename the call sites directly rather than keep thin forwarding shims under the old names. Shims would keep two vocabularies alive and hide the actual API. The fix is mechanical, so the logic should not move. The `hasChanged` flag stays true while the existing configuration is validated and merged, and is cleared before the new tunnel's endpoints are checked. The new tunnel is still indexed at the current array length. Only endpoints already present in the merged map receive its pairs. Deletion still filters by position, so an equal twin survives.

`Tunnel` and `Endpoint` are currently resolved through `using static TlsProxyConfiguration`. Once `Rebex.TlsProxy.Config` is imported, another type with one of those names is probably in scope, so I'll qualify them as `TlsProxyConfiguration.Tunnel` and `TlsProxyConfiguration.Endpoint`. That covers the method signatures and the `foreach` loops. Qualifying is cheaper than hunting down which import collides, and it reads unambiguously. I still need to check whether the static using is still needed for anything else, like `Protocol`.

In `FormatEndpoint`, only the case labels change to `Plain`, `HTTP`, `TLS`, `HTTPS` and `SMTPE`. The rendered text stays as it is: a bare address:port for plain, "(HTTP)", the TLS-version prefix for TLS, "(HTTPS:…)" and "(SMTPE:…)". The narrow-width rule under 40 characters stays too. Any protocol value not listed still falls to the default branch.

The new tests should pin down the user-visible behaviour:
- The add message "Tunnel definition #0 '8080-127.0.0.1:9000' added." followed by the restart warning.
- The list output, including "(Plain)" for the outbound protocol.
- The delete message, and "No such tunnel definition found (#0)." on a repeat.
- A conflicting plain tunnel on the same port is refused, with the serverNames message.
- An HTTPS inbound tunnel without a certificate gives the certificate error plus the "execute 'tlsproxy certgen'" hint.
- After both refusals, the config file's contents are unchanged.